When a book's download finishes, the book-state check can throw or drop the wrong entries. Another thread may change or remove the book's mapping between the unlocked lookup and the locked cleanup. The check should tolerate a mapping that has been removed or reassigned in the meantime, and it should clean up only the download it actually observed.

Today the state check reads bookIdToDownloadIdMap twice without holding mapSyncMutes. It calls ContainsKey and then the indexer, then asks downloadManager.IsDownloading. If the download is no longer running, it takes the mutex and uses the indexer a third time to find which reverse entry to drop from downloadIdToBookIdMap before it removes the forward entry. Between any of these reads another thread could remove the book's entry, which makes the indexer throw KeyNotFoundException. It could also map the book to a new download, in which case the cleanup would tear down the fresh mapping and leave the old reverse entry behind.

I'll read the download id once with TryGetValue outside the lock. Inside the lock I'll re-read it and remove both entries only if the forward entry still holds that same id. I'm not moving the whole method under the mutex, because the unlocked fast path and the IsDownloading call are probably there on purpose. The existing mutex release and the released flag stay as they are. A test should cover two cases. First, a book whose entry disappears before the cleanup should not throw. Second, a book remapped to a new download while the old one finishes should keep both its new forward and reverse entries.